When a user of the Office add-in uses Save As and picks a legacy name such as Report.doc or Book.xls, the file is written in the application's default modern format but keeps the old extension. The result is a mislabelled file that Office complains about or cannot open cleanly. Saving a 97-2003 name (.doc, .xls, .ppt) should produce a file in that format. Also, if the local save fails, for example because the folder cannot be written to, nothing tells the user, and the upload flow should not carry on. The user should see "Cannot Save to Local Path. Upload Cancelled." and nothing should be uploaded.

Right now the Save As handler takes saveFileDialog1.FileName and calls WordApp.ActiveDocument.SaveAs(path), ExcelApp.ActiveWorkbook.SaveAs(path, AccessMode: xlNoChange) or PowerPoint's SaveCopyAs with ppSaveAsDefault. None of these pass a format derived from the name. A .doc or .xls name therefore gets default-format contents. Any exception is only written to Logger.LogError, so the user sees nothing.

My fix is to get the lower-cased extension of the chosen path and pass an explicit format. For Word that is wdFormatDocument97 when the extension is .doc and wdFormatDocumentDefault otherwise. For Excel it is xlExcel8 for .xls and xlWorkbookDefault otherwise. For PowerPoint it is ppSaveAsPresentation for .ppt and ppSaveAsDefault otherwise. I keep the default for every other name instead of building a full extension-to-format table. The bug is only about the legacy names, and a table would also have to guess formats for things like .docm or .xlsb. In the catch block I show a MessageBox starting with "Cannot Save to Local Path. Upload Cancelled." and append the exception text. The upload path's catch should show "Upload Cancelled." in the same way.

The test helper clicks the dialog's save button synchronously. A message box raised during the save would then block inside that call, before the test can answer it. I post the click with BeginInvoke so the box comes up on a later tick and the harness can record it.

For tests, I add a theory for word/Old.doc and excel/Old.xls. It checks that the active file's FullName is the local path, that SaveFormat is wdFormatDocument97 or FileFormat is xlExcel8, and that the folder chooser still appears listing "alice". A second test saves to /proc/Report.docx. It expects exactly one message starting with the cancel text and no FrmFolderChooser. I also make the wrong-password login test click btnLogout first, because an earlier test may have left the session logged in with Login disabled.